Whenever the controller's live plotting restarts, the old curves stay on the chart and new ones are drawn on top of them. After a few restarts both the current-value plot and the PID plot pile up stale duplicate lines. Each restart should begin with a clean chart.

On each start, the code that sets up the dispatcherTimer also builds a fresh LineGraph from source_values and assigns it to Line. The earlier graph objects are never taken off CurrentPlotter or PIDCurrentPlotter. Reassigning Line only drops our reference, while the plotter keeps the old child, so stale curves pile up. Probably Line3, Line2, LineP, LineI and LineD get the same treatment further down.

Before the new graphs are created, I'll remove the previous ones from their plotters: Line and Line3 from CurrentPlotter, and Line2, LineP, LineI and LineD from PIDCurrentPlotter. Checking only that Line is non-null works as a "has run before" flag, since all six seem to be created together. Children.Remove does nothing for an item that isn't present, so a partially built earlier run is harmless. I chose this over clearing Children entirely because that could also remove axes or other chart elements. A test should start plotting twice and confirm each plotter holds a single set of lines.